The code that builds the language menu from the JSON definitions uses local names that do not match what they hold. The menu item is `Mi`, the language object is `Q`, and the values read from each definition sit in variables called things like `WindowTitle`, `WindowContent` or `SMenuPanel1`, even though they hold the code, the folder and the layout widths. Anyone reading or changing the loader is easily misled about which field goes where. Please give these locals names that match the JSON fields and objects they carry. The menu must behave exactly as it does now.

The loader walks the JSON language definitions. For each one it creates a `MenuItem` and an `SSWLanguage`, then reads the fields from the dynamic `lang` value: `Code`, `Folder`, `WidthOfWrapperInPixels`, `HeightOfWrapperInPixels`, `WidthLabelInPixels`, `WidthLabelContextTabInPixels`, `WidthComboBoxInPixels`, `WidthComboBoxSystemTabInPixels` and `WidthComboBoxStartMenuTabInPixels`. A missing field falls back to an empty string. It then builds a new `SSWLanguage` from the nine strings, hooks its `LanguageFunction` to the menu item's `Click`, and adds the object to `listSSWLanguage` and the item to `menuLanguage` in the same step.

The trouble is the names. `Code` lands in `WindowTitle`, `Folder` in `LocalizationsFolder`, the wrapper width in `WindowContent`, the height in `WindowFooter`, and so on down to `SMenuPanel1`. It is unclear why they are called that, but nothing in them points at a language code or a pixel width. The constructor call with nine positional strings is where this hurts most. With names that mean something else, I cannot check by eye that argument five is the label width. `Mi` and `Q` are also opaque.

I plan to rename only, not restructure. The code does suggest a bigger cleanup: the nine null-check blocks could become one typed deserialization or a small helper. Either would change behaviour, though. Today a missing field becomes an empty string, and an exception while reading a single definition is caught, reported through `ModernWpf.MessageBox`, and the default `SSWLanguage` is still added to the list and the menu. A typed model would handle nulls and type mismatches differently, and it would move where errors surface. So each local takes the camel-cased JSON field name: `code`, `folder`, `widthOfWrapperInPixels` and so on. The menu item becomes `menuItem`, and the language object becomes `sSWLanguage`, matching its type name. That last name is awkward, but it is unambiguous.

The main risk is the argument order. The call stays positional, so the renamed variables must go to the constructor in exactly the order they go today. Probably worth opening the `SSWLanguage` constructor to confirm its parameters really are code, folder, then the widths and height in the order the new names imply. If they are not, the new names would hide a real mismatch rather than a naming one. I also have to update the comment about the default object, which refers to `Q` by name. Otherwise it goes stale. All these names are locals inside the loop, so nothing outside the method depends on them and no other file needs touching.

Nothing else should move. The `try`/`catch` placement stays put. The empty-string defaults stay. The error message text stays. The handler hookup and the order in which the list and menu are filled stay too. The `sSWLanguage` variable still starts as a default `SSWLanguage` before the inner loop, so a failed read still yields an object.

A test should pin the behaviour down, not the names. Load a definition with all fields present and check that each `SSWLanguage` field receives the matching JSON value. Omitting a field should give an empty string for that field only. A definition whose read throws should still add a default entry to both the list and the menu. With several definitions, the list and the menu items should come out in the same order and in equal numbers.